Two calculator behaviours have no tests covering them. A bearer on very short supports, for example 30 mm either side of a 2400 mm span, should be refused because its bearing is inadequate: the user gets a message naming supports A and B, and no result rows appear. The concentrated loads popup also needs a guard. A small roof area on a girder truss over a load-bearing wall, which the common joist absorbs, must calculate without an "Object reference" error and without printing a "For wall" result.

The existing test for concentrated loads opens the popup and collects only the visible entries. It then types a truss span and setback into the first two and calculates under the default option. That never reaches the "A load bearing wall under a girder truss" radio option. The failure I want to catch is probably a null reference when a tiny roof area is fully absorbed by the common joist, so the wall path has nothing to size. My plan is to collect all entries, not just the visible ones, so the index stays stable when I switch options. In screen order these are truss span, TG setback, lintel span, TG offset, then roof area. I set entries[4] to 0.5, calculate, and assert two things: nothing asked of the user mentions "Object reference", and lblOutput does not contain "For wall". Afterwards I check the first radio option again so the rest of the test runs as before against entries[0] and entries[1].

For the bearer, I add a separate test. It opens the bearer calculator under ENG_BEARER and enters spans of 30, 2400 and 30 with a floor load width of 4. It picks hySPAN 300 x 45 and calculates. It asserts that the bearing message for supports A and B was raised and that Rows(pg) is empty, which shows a section with inadequate bearing is refused outright rather than listed.

Both tests depend on the exact message text, so that wording needs to stay stable.